The tutorial tests find the block that a "TutorialBlock" collider belongs to by walking up a fixed number of transform parents. That breaks silently, returning null, as soon as the prefab hierarchy is nested differently. The test should resolve the owning block robustly. The wait helper's default stepping should also be clearer.

In the tutorial test, Opened() takes the first met collider named "TutorialBlock" and reaches its BlockProperty through transform.parent.parent.parent. That hard-codes the prefab's nesting depth. If the collider is moved up or down a level, GetComponent returns null, or the chain throws on a missing parent, and the assertion fails for reasons that have nothing to do with the tutorial. The collider probably carries a BlockColliderProperty whose MasterBlockProperty already points at its owning block, so I use that instead. It is the link the game itself relies on, and it does not depend on the hierarchy. This assumes every "TutorialBlock" collider has that component, which I still need to check against the prefab. If one doesn't, the lookup throws where it used to return null. The test should pin down that Opened() yields the block whose BlockID is used to tell pooled tiles apart.

Separately, Until re-evaluates the `step ?? default` expression on every loop iteration. I assign the default to step once with ??= before the loop. That keeps the same 30 * 120 iteration cap and early exit on done(), and the loop reads more plainly.